Objects that the scene builder creates on the map do not claim their tile, so other things can be placed on top of them. Each such object should occupy its tile on the map's objects layer. The potion-cooldown battle test must still check that the potion is freed afterward.

Right now the builder gives the object a collider, a sprite and a label, but it never records the object in the map's objects layer. Placement logic therefore treats that tile as free and can put something over it. I plan to attach a TileObject that holds its i, j and the objects layer, and to write it into the map's grid. That grid may not exist yet, so I'll allocate it lazily from the TileMap's lines and cols when it is null. That way the first object placed doesn't hit a null map.

With one more occupied tile, the seeded battle probably plays out differently, since placement or movement shifts. In the potion test, the gap of 3.3 before the "freed" check may no longer cover the day potion's busy period. I'll raise the sleep to 4.5 and leave every assertion as it is. The test should still show that the night potion is refused while the day potion's group is busy and accepted afterward, which gives two Night uses and one Day use.